On machines set to a culture that uses a decimal comma, such as French or German, the step 7 filter figures break. The "totAmount" attribute stores amount, agg amount, WWSF, bb/100 and previous bb/100 as one comma-separated string. A value like 12,5 adds an extra comma, so reading the fields back by index picks the wrong pieces, fails to parse them, or shifts the bb/100 values. The saved figures should round-trip correctly whatever the user's regional settings are, so that leaks and bb/100 comparisons stay right for every user.

Today the save path builds the "totAmount" attribute by joining the five fields with commas. It does this through plain string concatenation and ToString() with no culture argument, so each number is formatted in the current thread culture. GetStep7Infos and GetStep7SimpleLeaks split that attribute on ',' and run double.Parse on the pieces by index, again in the current culture. The first reads fields 0 to 3 and rounds them to two places. The second reads field 3 as the total bb/100 and field 4 as the previous bb/100. An existing comment even admits that a decimal comma would break the split.

That is the cause. Under a comma-decimal culture, 12.5 is written as "12,5". The string then has more than five comma-separated parts, and values[0] through values[4] no longer line up with the intended fields. At best double.Parse returns a wrong but plausible number, with amount and aggamount picking up integer and fractional halves. At worst it throws on a mismatched piece. Writing and reading both use the same culture, but the delimiter collides with the decimal separator, so that symmetry does not help.

I want one fixed format on both ends: format every field with CultureInfo.InvariantCulture and parse every field with it too. I could instead change the delimiter to something like ';' or '|', or store each value in its own attribute. Both would change the file format and the index-based readers, and old settings files would no longer parse. Using the invariant culture keeps the layout and the field order that the comments require, and the readers need only one extra argument per parse. For en-US users the written text is the same as before. I will also update the comment in GetStep7Infos so it states the invariant-culture rule and drops the warning.

Both save branches need the change: the one that creates the attribute and the one that overwrites an existing one. Otherwise the two drift apart. I have to format each of the five values explicitly, including the conditional previous bb/100. That means wrapping the ternary and calling ToString(CultureInfo.InvariantCulture) on the result, because concatenation would otherwise fall back to the current culture. For the first save, previous bb/100 is double.NaN. Invariant formatting writes "NaN", and invariant parsing accepts "NaN", so GetStep7SimpleLeaks still gets NaN for oldtotal. SampleSize and the filter number are integers and are unaffected.

One edge case stays open. Settings files already saved by a comma-decimal user have the extra commas baked in. Those files were already unreadable, and I won't try to repair them here, but it is worth noting. Other places in the project that read or write these settings, or that format doubles for storage, probably need the same review. I'd grep for other Split(',') and double.Parse sites.

A test should set CurrentCulture to something like fr-FR or de-DE. It should save Step7Infos with fractional TotalAmount, AggAmount, WWSF and TotalBB100 values, then read them back through GetStep7Infos and confirm each field matches after two-decimal rounding. It should also check that the attribute has exactly five comma-separated parts. A second case should cover a first save, where the previous value is NaN, and confirm OldBB100 comes back as NaN. Running the same test under en-US would show that output under that culture is unchanged.